Saving default statistics writes numbers with the current culture. On a pt-BR machine AE_DEFAULT_STATISTICS produces decimal commas, while the readers parse the invariant format. The defaults file then fails to load back correctly. The statistics written should load back to the same values whatever culture the user runs under. The preset tests should cover this round trip, as they already do for presets and lines.

The statistics dialog builds its STS line by calling ToString("0.00") on each numeric field, eleven fields joined by semicolons. That formats with the current culture, so under pt-BR a value like 12.5 becomes "12,50". The load side parses invariant, so the file it reads back is wrong or fails. The comment at the top of PresetTests admits this: the readers are invariant but AE_DEFAULT_STATISTICS still formats with the current culture, and so the test class pins the thread culture to invariant to hide it. The fix belongs in the writer. Each ToString gets the INVARIANT provider, keeping the "0.00" format, so the file content is the same as before for invariant users. I won't make the readers culture-aware, because that would make the same file read differently on different machines.

The test comment is updated to say that both the readers and the writers are invariant now. In the existing pt-BR round-trip test, the one that writes VIRGULA.STS and VIRGULA.LIN, I add a third host. While still under pt-BR, it answers the box, calls AE_DEFAULT_STATISTICS on the source host, then loads DEFAULT.STS into the new host with AE_LOAD_STATISTICS. It then asserts that its VALUES equal s in full. This pins the writer to invariant, since a comma decimal would break the equality.